In the test driver, waiting for a screen gives up after a fixed number of frames. Screens fade in and out by real time, not by frame count, so the wait can end before the screen is ready and the test fails. The wait should be measured in real time instead.

WaitFor<T> runs up to maxFrames iterations, 600 by default. Each iteration checks, through On, whether the screen manager has an active, non-exiting screen of type T. Screen transitions advance with elapsed game time, though. If each driven frame covers less real time than the fade expects, 600 frames may not be enough, and whether the wait succeeds depends on how fast the machine runs. The play tests that go from the main menu into gameplay depend on this wait.

I'll replace the frame loop with a Stopwatch and loop while less than 30 seconds have passed. I'll drop the maxFrames parameter rather than turn it into seconds, since any caller passing a frame count would now be wrong and should be found at compile time. Callers that pass a value still need checking. The loop body and the failure after the loop stay as they are. A test should confirm that WaitFor<GameplayScreen> after choosing play from the menu returns a screen rather than timing out.